The command-line parsing code for the agent configuration console has small readability problems. The handler for the CONTROLLERS option uses a misspelled parameter name, and the file imports a namespace it does not appear to use. Tidy these up so the code reads correctly and builds cleanly. Parsing behaviour must not change.

The option table wires each switch to a lambda. For CONTROLLERS, that lambda's parameter is spelled "contollers" and its value goes into ControllerNames. The spelling is only a local name, so renaming it to "controllers" cannot change behaviour. The string argument "contollers" beside it is separate: it is the value label passed to Add, and it probably appears in usage output. I don't want this cleanup to change anything visible, so I leave it as is and give it its own look later. System.Globalization appears unused here, so I drop the using and let the compiler confirm nothing depended on it.

The same spirit applies in the code that runs the model. There, a flag named useConfirm actually records whether to commit. It starts true and is set from the Y/N answer only when Confirm is set. Calling it shouldCommit makes the intent clear without changing logic. No new test is needed. Existing parsing tests for CONTROLLERS, and for commit with and without confirmation, should still pass unchanged.